The item variant screen carries its own copy of the function-key plumbing: a private list of key codes, a key-down handler for F1 to F12, a click handler for the twelve key buttons, and a dispatcher for save, clear and exit. The item, customer and distributor screens each repeat the same code, as well as the same property-by-property setup of their lookup list. Any fix to key handling or to the exit prompt has to be made in every screen. Bring this screen onto the shared handling the other master screens are moving to, with the same behaviour.

Today this screen declares a private FuncKey enum with Save = 10492, Clear = 10493 and Exit_Screen = 10494. Those are the menu id 1049 times ten plus the key's place, so each value is ScreenCode * 10 + n. FrmItemVariant_KeyDown ignores anything outside F1 to F12. For a function key it asks Get_Function_Prg_Code for the program code at that position. If the code is non-zero it sets e.Handled and calls FunctionKey_Action. FuncKey_Click does the same lookup but takes the position from the button's name. FunctionKey_Action then saves and clears only when UpdateData returns True, clears on Clear, and closes after a Bp_Confirm Yes on Exit. Any exception inside FunctionKey_Action is reported through ShowErrorMsg. Lov_Bp is filled in a With block: table name, query, captions, widths and sort column.

The trouble is not a bug but duplication. FrmItem, FrmCustomer and FrmDistributor carry nearly the same three routines and an enum of the same shape. Their enums differ only by the screen code and whether a List key exists. Their lookup setups are the same five assignments. The obvious lighter fix would be to keep the local dispatcher and only drop the enum, computing ScreenCode * 10 + n inline. That still leaves four copies of the key routing and the exit prompt. I'd rather move the whole routing into one shared routine, Master_Key_Action. It takes the form, GrpFuncKey, ScreenCode, the event's sender and args, and the per-screen actions as delegates: a list action, a save function, and a clear action. This screen has no List key, so it passes Nothing there. It passes AddressOf UpdateData for save, and Sub() ClearAll() because ClearAll may take an optional argument (FrmItem calls ClearAll(True)) and a lambda wraps that cleanly. The lookup setup becomes a single Set_Lov call with the same six values in order.

With one shared routine, a single handler, FuncKey_Press, can handle Me.KeyDown and all twelve button clicks together. The routine therefore has to tell the two cases apart. When e is a KeyEventArgs it reads the key code, ignores keys outside F1 to F12, and sets e.Handled only when a code maps. Otherwise it reads the position from the sender's name. I need to confirm that Master_Key_Action does exactly that. I also need to confirm it rebuilds codes as ScreenCode * 10 + place, so that 10492, 10493 and 10494 still mean Save, Clear and Exit here.

Edge cases follow from that. A key whose code resolves to List on this screen must do nothing, not throw, since the list action is Nothing. A failed UpdateData must leave the fields as they are. Exit must still ask before closing, with the same wording. The old key-down handler here had no Try block, unlike the one in FrmItem. The shared routine should catch and report errors for both paths, which is a small gain rather than a change in what users see.

Beyond this screen, FrmItem, FrmCustomer and FrmDistributor move to the same pattern. FrmCustomer's private Fill_Combo_ItemData goes away too, and FrmDistributor still calls Fill_Combo_ItemData, which suggests a shared version of that helper. Any other screen that defines its own FuncKey enum or Fill_Combo_ItemData still needs a look for clashes.

A test should pin down a few things. F2, F3 and F4, and the matching buttons, save, clear and exit according to the program codes stored for screen 1049. A non-function key passes through unhandled. A failed save does not clear the fields. Declining the exit prompt keeps the form open. Lov_Bp ends up with the same table name, query, captions, widths and sort column as before.